Several tests in the sort test class have opaque three-letter names such as Ern, Esc, Ero and Erh. These say nothing about the routine they exercise, so a failing test in a run gives no hint of what broke. Rename them so each name states the routine under test and the behaviour it checks, matching the cleanup being done in the other test classes.

The sort test class has five facts whose names start with unclear tokens: ErnPartitionsStringsAroundPivot, EscSiftsHeapDownAndValUp, EroPartitionsPairsByKeyThenArray, ErhKeepsFirstOfEachRun and ErhReturnsLastWithoutRepeats. The bodies show what each one exercises. The last one calls Module1.unique directly, and the Erh pair are clearly about uniqueness. The others are about unguarded partitioning of strings and of key/array pairs, and about sifting in an adjust-heap step. So I'll name them after those routines: UnguardedPartitionSplits..., AdjustHeapSiftsHoleDownAndValUp, and UniqueKeeps.../UniqueReturns.... I'll keep the behavioural tail of each name and correct it only where "hole" describes the heap operation more precisely than "heap" and where "Splits" replaces "Partitions".

This is a rename only. Test bodies, the _Blocks_in_use leak checks and the assertions stay exactly as they are, so coverage doesn't change. Renaming the test instead of adding a comment is better because test runners report the method name, and the sibling test classes (NodeStreamTests, TreeHashTests) are getting the same treatment in this pass. I should probably look for any local helpers in this file that use the old tokens, as TreeHashTests had with Diu. Nothing new needs pinning down by a test. What matters is that the file still compiles and all five facts still pass under their new names. xUnit finds tests by attribute, so no registration needs updating.